The P050 report class, which prints the pedagogical team minutes (actas), no longer resolves its service classes reliably. Short names like ImpressoesService, UtilService, TurmaService and ImagensService now exist in more than one imported namespace, so the compiler either reports them as ambiguous or may bind them to the wrong implementation. P050 should use the professional-courses data layer's services in every place it uses one. The printed minutes should stay the same: class and course names, dates and hours written out in words, and attachment descriptions.

P050 creates several services by their short names. There are fields for ImpressoesService, CursoService and UtilService. The per-class loop creates a new TurmaService to get DaNomeDaTurma(x, False). The attachments branch creates an ImagensService for DaListaDocumentosAtas(idActa, True). The second report method creates its own ImpressoesService, CursoService, UtilService and TurmaService. The text-building method creates a lowercase-named servicoUtil. The shared UtilService.DaNomeMes is also called twice to spell out the month. Each of these relies on the file's imports to decide which class the name means.

That reliance has become fragile. The professional-courses DAL now has its own partial service classes under InovarProfissionalDAL.DAL, and other namespaces the project imports probably define classes with the same names. P012, for one, deliberately uses InovarServices.GLOBAL_.UtilService. With more than one candidate in scope, an unqualified UtilService or TurmaService is either a compile-time ambiguity or quietly depends on import order. For this report I want the DAL versions, because the rest of P050 already works against InovarProfissionalDAL types such as DALDTOs.DTODocumentosSumario.

I'll write out InovarProfissionalDAL.DAL in full at every use site: the instance fields, the locals in both methods, the inline New TurmaService() and New ImagensService, and both shared DaNomeMes calls. An Imports alias at the top of the file would be shorter. But it changes name resolution for the whole file and can clash with the aliases and imports other report classes use. Qualifying inline matches what P019a and P023 do for the same problem, and each call site shows exactly which service it binds to. I'm not qualifying CursoService here. P019a, P023 and P012 also leave it short, but now that a CursoService partial exists under InovarProfissionalDAL.DAL, I still need to check that the short name compiles and binds to the class that DaNomeCursoPelaTurma is meant to come from.

The behaviour should stay the same only if the DAL classes expose the same members with the same meaning. That means PorExtenso2 for the day and year, DaNomeMes(month, False, True), DaNomeDaTurma(id, False) and DaListaDocumentosAtas(idActa, True). I need to check each signature in the DAL before relying on it. The shared DaNomeMes matters most, because a static call on the wrong class would still compile if both classes have it. Some things don't depend on the binding. Without attachments the document list stays empty and the joined attachments text is empty. The room-name check against null, DBNull or blank still decides whether the room is mentioned. In the text-building method the day and year are still lowercased with LCase.

Other files need the same treatment wherever they use these short names. The same change is also going in for P019a, P023 and P012. P012 is the exception: it picks the global UtilService on purpose. Any remaining report class that still has an unqualified ImpressoesService, UtilService or TurmaService will hit the same ambiguity, so the build output should be checked for those.

For testing, the first thing to confirm is that the project builds with no ambiguous-name errors. After that, I want a P050 print for a known set of classes. It should show one class name per class, each course line reading "<class> - <course>" in the same order as the classes, the month name spelled out, and the day, year and hour in words. I also want one print with attachments enabled that lists each document description, and one with attachments disabled where the attachments text comes out empty.